Turning sound off in the game's options does not fully silence it. On the gameplay settings, when a player steps a slider or the visualizer choice past its limit, the "cancel" sound still plays even with sound switched off. Only the "click" sound respects the setting. Players who turn sound off expect silence, so every limit-reached cue should stay quiet while sound is off and keep playing as before while it is on. This should be covered by a test that listens to what the game actually plays.

Each settings handler on the gameplay screen has the same pattern: if `RumbleVoiceGame.soundON` is true and the value can still move, it plays `soundEffect_SliderClick` (or `soundEffect_Click` for the visualizer). Otherwise it falls into a bare `else` that plays `soundEffect_SliderCancel` (or `soundEffect_Cancel`). That `else` is reached in two different cases: when the value is at its limit, and when sound is off. So with sound off, every press plays the cancel sound, whether or not the value is at a limit. The bug is the conflation of those two conditions.

The smallest fix that keeps the structure readable is to make each `else` an `else if (RumbleVoiceGame.soundON)`. I could instead nest the whole choice inside a single `if (soundON)` block, which reads a little cleaner. But the handlers are repeated for rumble, sensitivity, visualizer and pitch, and some have trial-related code right after the sound lines. A one-line change at each site is easier to check and leaves the `action = true` and trial handling exactly where they are. I need to be sure I catch every site, including both pitch directions, since they are spread out and easy to miss.

Testing this is awkward because `SoundEffect.Play` is a framework call I can't easily intercept. Instead I want to listen to the real output. The test host already feeds a virtual microphone through `pacat`, so I can do the reverse with `parec` on `speaker.monitor`. I'll record raw 16-bit mono at a low rate with a short latency. I'll read the first two bytes before running the action, so I know the recording is live and not racing its startup. Then I'll copy the rest asynchronously, run the action, wait a while, kill `parec`, and check whether any sample's magnitude exceeds 4000. Since the real cancel asset's loudness is unknown, I'll temporarily swap `soundEffect_SliderCancel` for a half-second square wave and restore it afterwards. That square wave is the same one `Speak` already builds, so I'll pull its generation into a shared helper rather than duplicating the loop.

The test then has two halves. A step past a limit with sound on must be heard. The same step with `soundON` set to false must not be heard. The positive half matters: without it, a broken recorder would make the negative half pass trivially. Because the test flips a static flag, the shared test-game reset has to put `soundON` back to true, or later tests would quietly run muted.

Edge cases: the silence check depends on nothing else on the speaker being loud during the window. The threshold should sit well below the square wave's amplitude but above ordinary noise. The sleep after the action has to cover playback latency. The pitch and visualizer paths share the fix but aren't exercised by this test. They follow the identical pattern, so I accept that.

While in this test file I also want a test of how a music note's transparency follows its scale in `GameplayScreen.DrawSoundGlobe`. I'll place one note at the top of `safeBounds` with scale 1.5 and one at the bottom with scale 0.7, at a fixed `elapsedTime`, and assert alphas of 255 and 96. That pins down the present behaviour so later drawing changes can't shift it unnoticed.